Closing the import dialog mid-import does not stop the import. The user confirms "cancel", the dialog closes, and the import keeps running in the background. It still copies media into the library and saves the scripts. Separately, if the existing library file cannot be read or parsed, the import quietly starts from five empty default types and then saves over the library. The user's existing scripts are lost. Confirming cancel should actually stop the import before anything is written. An unreadable existing library should make the import fail rather than overwrite it.

Today CloseButton_Click asks for confirmation while _isImporting is set. If the answer is Yes, it just calls CloseDialog. Nothing tells the import method that the user gave up, so after ExtractArchiveAsync returns on the UI thread the method carries on. It runs ProcessImportedScriptsAsync, which probably copies media into the library folder, and then the Saving stage writes the data. The comment on CloseButton_Click only talks about the "not Yes" path, which hides the fact that Yes doesn't really cancel anything.

The simplest fix that fits the existing structure is a second flag, _importCancelled. CloseButton_Click sets it when the user answers Yes. The import method resets it to false next to where it sets _isImporting, so a previous cancel doesn't leak into a new run. The method checks it after extraction and again after processing. I could use a CancellationToken threaded through the async helpers, but the awaits all resume on the UI thread, so a plain bool read there has no threading issue. The two checkpoints are the ones that matter: before media copying starts, and before saving.

There is an edge case. A cancel that arrives while ProcessImportedScriptsAsync is running still lets that step finish. Some media may already be in the library folder, but the save is skipped, so the library file itself stays untouched. Returning early from inside the try should still run whatever finally block cleans up tempDir and resets _isImporting; I need to confirm that.

The second problem is in LoadExistingScriptData. Its catch turns any read or parse error into CreateDefaultScriptData, and saving afterwards replaces a merely unreadable library with defaults plus the import. Rethrowing lets the import's error handling report the failure. A missing file or JSON null should still yield defaults, and its doc comment needs updating.

Tests should pin three things. Confirming close after extraction leaves the saved library unchanged. A fresh import after a cancel runs to completion. A corrupt existing scripts file causes the import to fail and keeps the file byte-identical.